When a generated XML schema complex type derives from a base type by extension or restriction, its attribute group references end up directly on the complex type and not inside the derivation. The resulting schema places these attributes wrongly. Attribute group references should sit with the derivation, the same way derived types normally carry their attributes.

Right now every attribute group reference built by CreateAttributeGroupReference is added to xmlSchemaComplexType.Attributes, no matter how the type is defined. This method already has xmlSchemaComplexContentExtension, xmlSchemaSimpleContentExtension and xmlSchemaComplexContentRestriction in scope. When one of them is set, the type's content model is a derivation, and attributes belong on that derivation's Attributes collection. Attributes on the complex type itself are probably dropped or rejected when the schema is compiled.

The fix is to pick a target in order: complex content extension, then simple content extension, then complex content restriction, and finally the complex type itself when none of those is set. Plain attributes are probably handled earlier in this method, and the same routing should be checked there so both kinds of attribute are handled alike. A simple content restriction is not covered here, and it should be checked whether that case can happen. Tests should build an extended type and a restricted type that each carry an attribute group reference. They should assert that the reference appears under the derivation, and that a non-derived type still keeps it on the complex type.